The unit panel is missing the abilities a selected squad has bought: barrier shield, Turan and Noctae shields, Leonis fortify, Santos barrage, Devotion, the Noctae abilities, recon probe, ring of fire, magma rocket, mines, teleport and cloak. Engineers also cannot open their constructions from the panel, and a walker mech has no repair or cannon button. Players should be able to use all of these from the panel, with each button greyed out while it cannot fire. The panel also needs more slots to hold them. A hovered button's tooltip must stay readable on top of the other buttons.

Right now render_unitPanel lays out the order buttons through unitButton, using slot++ for the shortcut orders, the replacement button, grenades, the long-range hack and a mech's exit. The summary says the ability buttons follow, but the method ends after the exit button. A squad that bought, say, the barrier shield has no way to deploy it from the HUD, and engineers have no way into their construction tab. There is a second limit: unitButton only places slots 0 to 6 in the top row, and anything from slot 7 on is stacked straight down in a single column, 79 apart. There is no room for a realistic set of abilities that way.

I'll append one unitButton call per ability, each gated on the value the panel already has for the selected squad: Barrier_Shield, TuranShield_Available, Noc_Shield, Leonis_Fortify, Santos_barrage, Devotion, the two Noctae flags, ReconProbe, Ring_of_Fire, MagmaRocket, mines_Available2, HaTELE, HaCLOAK and EngineerSquad. Each button sends the order its method expects. The availability flag copies what that method would refuse, such as an active flag or a running cooldown on the Platoon, Turan_On with TuranTiming, TeleTimer < 3, or CloakON with CloakTimer < 3.6. That way a greyed button never sends an order the squad would reject. Some abilities share a button and only differ in tooltip: Noctae_Ability1 versus 2, and mines_Available2 == 2. For those I'll pick the tooltip inside the lambda rather than add a second button. Cloak only shows while squad.RGC_Cloak is 0. Teleport must also set TeleTransport = 1 after sending its order.

The engineers' constructions button toggles Expand_TAB and calls mouse_clicked. While the tab is open, it shows bunker, mines, plasma turret and double turret. Each of those is gated on pumpResources against its price (600, 500, 800, 500). Mines and the plasma turret are also gated on the learned skill, and their tooltips switch to the _noSkill variant when the skill is missing. For a T_Mech I'll get the component next to Mech. Any walker gets a repair button with its tooltip at Screen.width - 390. Mech_Type 107 also gets a Deploy_Cannon button, available while can_clik is 0. It has no tooltip for now.

For layout, slots 7 to 12 will fill columns of two under the top row, starting at the first column and stepping 70 left-to-right, at one or two rows of 79 below. This keeps them left of the stats panel instead of running off the bottom. The tooltip problem comes from IMGUI: calling tooltip() inside unitButton draws it immediately, so any button drawn afterwards covers it. Reordering the calls or fiddling with GUI.depth would be fragile. Instead, unitButton will store the hovered tooltip in a new unitTooltip field on mainFrame. render_unitPanel clears the field at its start and runs it after the last button. Clearing it each pass matters, otherwise a stale tooltip would linger once the mouse leaves.

Besides the field declaration, the tests' Slot helper must follow the new geometry. Slots under 7 keep their row. Higher slots use 70 times (slot−7)/2 across, and Screen.height − 171 plus 79 times (slot−7)%2 down. The engineers helper in the ability tests needs to be reachable from the panel tests.

The tests should cover two cases. First, a support squad with Barrier_Shield clicks slot 6 and ends with Barrier_Shield_Active and AbilityActive, with the marines moved to their deploy points. Second, engineers with the plasma skill open constructions at slot 7, pick the turret from the tab, right-click a turret spot and pay 800. This second test checks the new column placement as well as the tab toggle.